Transaction IDs used for undo/redo are named inconsistently across the code base. For example, the same plating-colour add or delete goes under different names in different views, such as NewPlatingColor vs CreatePlatingColor and DeleteUnusedPlatingColor vs DeleteUnusedPlatingColors. Each operation should be recorded under a single, systematically named ID grouped by area, so undo history and any logic keyed on these IDs stay consistent.

In this plating colour view model, three commands each open a transaction: creating a plating colour, deleting selected ones, and deleting unused ones. They use TransactionId.CreatePlatingColor, DeletePlatingColor and DeleteUnusedPlatingColors. Another colour-selection class covers the same operations under NewPlatingColor and DeleteUnusedPlatingColor. As a result, one logical action carries two IDs depending on which UI started it. The TransactionId values are being renamed to an area-prefixed scheme, so this file has to switch to Table_PlatingColor_ItemAdd, Table_PlatingColor_ItemRemoved and Table_PlatingColor_DeleteUnusedItem. Those are the same names the sibling class uses, which merges the duplicates.

I am not keeping aliases for the old names. Aliases would keep the split alive, and the rename is meant to remove it. Only the IDs change. Transaction scoping stays exactly as it is: the colour and plating rows are still written in one transaction, and removals still share one. Two things still need a look: whether anything persists these IDs or matches on the old ones, and whether every other caller in the project is updated. A test should check that each command starts its transaction with the expected new ID, and that a single undo still reverts both rows.